For a field whose stored type is a value type, such as an int, bool or struct, reading the typed value never picks up the saved serialized payload and just returns the default. Loaded fields should return the value that was stored, whatever the type.

The `Value` getter defers deserialization until the first read and guards it with `_value == null`. For a non-nullable value type, that comparison is never true, so the branch that runs `JsonConvert.DeserializeObject` on `_serializedValue` is skipped. The field keeps returning `default(T)` even when a payload is present. One option the code suggests is comparing against `default(T)` with an equality comparer. That would treat a real 0 or false as "not loaded" and keep reparsing. After an assignment of 0, it would also let the stored payload win over the assigned value.

I prefer an explicit `_valueLoaded` flag. It is set after a successful deserialize and also in the setter, so a value assigned directly is not replaced by `_serializedValue` on the next read. I keep the existing null check in the condition so reference types behave as they did before. Tests should check three things. An int-typed field with a serialized payload reads back the stored number. A value set through the property, including the default value, survives a read. A reference-type field still deserializes into the recorded derived type.